The publisher service trusts caller-supplied names too much. SaveConfig accepts any config name, so a name like "../escaped.config" writes a file outside the configurator folder. GetDirectoryEntry with a RootDirectory such as "../.." lists folders above the configurator folder. UploadFile's extension check is also too strict: a file named UPPER.JS is refused when ".js" is allowed, and extensions given without a leading dot ("css;js") are not handled. SaveConfig should write only recognised config files, directory listings should stay inside the configurator folder, and extension matching should ignore case and accept entries with or without the dot. The tests should cover all three.

Today SaveConfig passes the caller's name straight into Path.Combine with webPath and writes there, then updates the federation web.config. A name with ".." segments lands wherever it points. The directory lookup for GetDirectoryEntry has a similar fallback: after its special cases, it returns Path.Combine(webPath, rootDirectory) with no check on where that resolves. ValidateFile takes each allowed extension from its last dot, lowercases it, and compares it with Path.GetExtension of the file using ==. The file's own extension is never lowercased, so ".JS" fails against ".js". An entry with no dot makes LastIndexOf return -1, and Substring(-1) throws instead of matching.

On the service side, SaveConfig gets a guard that refuses names that are not allowed config files, throwing ArgumentException before anything is written. For directories, I resolve the combined path with Path.GetFullPath and require it to start with the full webPath plus a separator. The separator on both sides matters, so a sibling folder whose name merely begins with the same text is not accepted. The earlier special-case branches in that method return as before; I am only changing the final fallback. For extensions I rebuild each entry as "." plus whatever follows its last dot. That works whether or not a dot is present, since -1 + 1 gives 0. I then compare with StringComparison.OrdinalIgnoreCase rather than lowercasing one side.

In the tests I fold the new expectations into the existing facts and rename them to say what they now cover. SaveConfig with "../escaped.config" must raise a FaultException. The existing missing-filter test already expects FaultException, so the service probably wraps thrown exceptions into faults; that still needs a look to be sure ArgumentException surfaces the same way. I also assert that no escaped.config shows up under the configurator folder, so a service that quietly strips the path and writes anyway would fail. GetDirectoryEntry with "../.." and valid filters must fault, which separates the new rejection from the missing-filter one.

For UploadFile I upload UPPER.JS with the extensions written as "css;js", no dots. A single call checks both the case-insensitive comparison and the dotless entries, and the file must exist afterwards. The existing assertions stay after it: the .exe is refused with "verify parameters", and empty contents are refused. Those guard against the looser matching letting through files that should still fail.

Edge cases I keep in mind: a RootDirectory that resolves exactly to webPath should still pass, which the trailing-separator comparison allows. Ordinal comparison on the prefix is strict about case on case-insensitive file systems, but both sides come from GetFullPath on the same base, so that should be consistent. The allow-list rules for config names need checking so that the legitimate names used by the federation test still pass.